Several numeric values in the decoder UI and protocol code are written with status-grid tag constants that merely share the number, for example a trigger-type check and the first data word of the LP Tx response. Meanwhile, the button click handler still matches its buttons with bare numbers. Renumbering any tag would silently change trigger prompts, packet contents and other unrelated logic. Each value should state what it actually means.

The status-grid click handler switches on the button tag with the literals 2, 6 and 7 for the Clear, Hold and Delta buttons. Elsewhere, the code uses constants such as TAG_CRC_ERROR_CNT and TAG_TRIG_CNT where the value has nothing to do with a tag. One is the last trigger type in the "don't ask" list, which is 11. Another is the data word written with bp.AddData(0, …) at the start of the LP Tx response, which is 12. This looks like a blanket number-to-constant substitution that hit every matching number. The result is that the real tag dispatch stays fragile, and unrelated logic now depends on tag numbering. The same pattern shows up in other files: the byte-rate floor, tooltip delay, layout widths, bit masks, a config version check, and register indices.

I'll put TAG_CLEAR_ALL_BUTTON, TAG_HOLD_BUTTON and TAG_DELTA_COUNT_BUTTON in the switch, because the grid setup assigns those same constants as the button Tags. That way the setter and the handler can't drift apart. These must be compile-time constants to work as case labels, and I need to check that they still equal 2, 6 and 7. Everywhere else I'll restore the plain numbers. Where a value is a hardware field, a named FPGA constant is more honest than a literal.

Tests should pin down four things. Clear resets stats, Hold toggles m_enableStatusUpdate, and Delta toggles m_deltaCnts. The reset prompt is still skipped for trigger types 5 through 11. The LP response still starts with 12, 2, 2.